The network diagram code has redundant noise: casts to double where int converts implicitly, extra parentheses around conditions and expressions, and variables assigned placeholder values that are overwritten at once. Clean this up so the code reads clearly while layout and simulation behave exactly as before.

In the vertex setup, the random start position passes `(double)rn.Next(Width)` and `(double)rn.Next(Height)` into the Vector constructor. Next returns int, which converts implicitly to double, so the casts add nothing. The simulation loop's check `if ((_Renderer != null))` has a doubled pair of parentheses. In the layout code, `normalizationRatio` is wrapped in outer parentheses it doesn't need. In `f`, casting `iteration` to double is redundant because `this.maxIteration` is already cast, and that makes the subtraction double. `offsetX` and `offsetY` start at 10 and are overwritten right away with half the ball size, so they can be declared with their real values.

The numbers must not change. The risk is integer division. In `f`, keeping the cast on `maxIteration` keeps the subtraction and division in double, so it still falls from about 1 to 0 as the comment says. The normalization expression is unchanged apart from parentheses. No test should see any change. Existing layout tests, if any, should pass as they are.